The interaction prompt never clears: once the player touches a switch, its hover text stays on the HUD after walking away. The lock-on marker also never follows the locked target or hides. During dialogue, holding the move stick while advancing lines should leave the player still, and walking should resume once dialogue ends. The world tests should pin all of this down against the shared test scene.

Right now GameUIController only stores whatever is passed to its hover-text setter, and nothing resets it. The world test helper Scene also adds its own "HUD" GameUIController on top of the one the shared scene builds. I plan to clear HoverText each Update unless the player's Character reports onInteractive. OnInteractCollide sets that flag, and the text, again every physics step, so the prompt lasts exactly as long as the contact. I prefer this to a trigger-exit hook because losing the contact needs no separate event. A LateUpdate will also put the lock marker on the target centre and hide it when nothing is locked. That code reads Player.instance and LockTarget, so a second controller without a LockTarget would probably take over instance and fail. The extra HUD in Scene has to go, and the shared scene has to supply the marker and a LockOnTarget on the player.

For the switch test I set hoverText to "Flip", check that it shows on contact, and check that it is empty one step after the switch is moved away. For dialogue I hold the vertical move axis while advancing lines. The test asserts the position does not change while lines step, then that z increases one step after dialogue closes.